The notice mail attachment window no longer lines up with the shared item and server-result definitions. It still treats the shortcut flag as a number, compares item kinds against enum names, and checks result codes under old names such as USER_ALL_ITEM_EXCEED and OVERCAPACITY, so the window cannot be built against them. Please bring it in line with the current definitions, as the other mail and inventory screens are, while keeping what players see. Pets get the attachment frame and pet-specific texts. Ordinary items get their shortcut refreshed after a successful claim. Capacity failures show the right "full" message.

Right now the window keeps casting `element` to `ItemElementBase` to read `isPet`, `itemKind` and `isShortCut`. It compares `itemKind` against `ItemKind.IC_PET`, `ItemKind.IC_ITEMMAX` and `ItemKind.IC_ITEM`, and tests `isShortCut == 1` as an integer. Its capacity branch checks `USER_ALL_ITEM_EXCEED`, `RESERVED_ITEM_OVER`, `RESERVED_GIFT_OVER` and `OVERCAPACITY`. The shared types now expose `isShortCut` as a boolean, treat `itemKind` as a plain number (the friend mail window checks `itemKind == 1` for ordinary items), and name results with a `GAMEAPIRESULT_` prefix. The code no longer matches any of that.

I'll read `isPet`, `itemKind` and `isShortCut` straight off `element` and drop the casts for those. The ordinary-item test becomes `itemKind == 1` and the shortcut test becomes a boolean check, which matches how the friend mail window gates `ItemShortCutUpdate`. The capacity failures map to `GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW`, `GAMEAPIRESULT_RESERVED_ITEM_OVER`, `GAMEAPIRESULT_RESERVED_GIFT_OVER` and `GAMEAPIRESULT_INVENTRY_WEIGHT_OVER`. Those are the same names the tower item box and friend window now use for stack and weight overflow. For the frame, I'll key on `isPet` rather than keeping a numeric kind list. `IC_ITEMMAX` reads like an upper-bound marker rather than a real kind, so I'll drop it from the frame condition. That means only pets get "etc_common_attach", and everything else gets the common item frame. I'll correct the comment above that branch to say so.

The shortcut refresh still passes `itemNo` through the `ItemElementBase` cast. I'll leave that alone for now, because `itemNo` may only live on that base type. It still needs a look so a null cast can't slip through. The refresh stays awaited inside the success branch, before the connect dialog closes. That ordering matters, because the shortcut has to be current when the result window opens.

The same alignment is happening across the friend mail window, the occupied tower box, the review reminder, the individual destroy bag window and the attach item select window, so their renamed codes and boolean flags need to agree with the ones I use here. A test should pin down a few behaviours. A pet attachment gets the attach frame and the pet reward title and text; a non-pet gets the common frame and the standard texts. `ItemShortCutUpdate` is awaited only when the result is OK, the kind is 1 and the shortcut flag is set. Each of the four capacity codes reaches the "full" branch, with the hero-exceed message shown for pets.